The devil deal event in rogue-like mode misbehaves in two ways. If the deck has no card that can be upgraded, the event errors instead of quietly moving on. When a deal does happen, progress is saved before the hero pays the life cost. A save taken at that point holds the upgraded card at full life, so the player can keep the upgrade without paying for it. With no upgradable card, the event should simply advance. After a deal, the save should include both the upgrade and the life loss.

Today the step scans the deck for a card to upgrade and breaks on the first match. It then indexes `cardToUpgrade.upgradeCards` at `Random.Range(0, Count)` without checking that the list has anything in it. If no card in the deck has upgrades, the count is zero, the index is 0, and the access throws. This probably leaves the event menu stuck. I intend to check for an empty `upgradeCards` list right after the scan and return true, which the rest of the step treats as "advance". That way nothing touches the deck, the hero's life or the save. I need to confirm how `cardToUpgrade` is initialised before the loop. The check assumes it is non-null when nothing matches, so if it can be null the guard has to cover that too.

The second problem is ordering. `SaveProgress` runs right after the reward card is swapped into the deck, but before the life is dropped to `Mathf.Max(1, floor(current - maxLife * 0.15))`. The persisted state therefore has the upgrade but the old life. I could save twice, but the simplest fix is to move the single save to after `SetCurrentLife`. The save then happens once, with the price already paid. The reward display and the notification stay as they are, and the step still returns false on a completed deal.

Tests should cover three cases. A deck with no upgradable cards returns true and leaves the deck and life unchanged. A deal writes a save with the new card and the reduced life. Low life still clamps to 1, so 5 life with 40 max ends at 1.